User role and status checks compare against bare numbers such as 1, 7, 0 and 3, and the guest login sets Status to 0. Readers cannot tell which role or state is meant, and the values can drift from their definitions. These checks should read by name while keeping the same behaviour.

Today the role properties compare user.Type against literals. IsColaborator checks 1, IsAdmin checks 7, IsClient checks 0 and IsSupervisor checks 3. GuestLogin builds a User with Iduser "guest" and Status 0. The same literal 1 shows up in the order-saving code, which calls it "accountant" and so muddles it with the collaborator role. The problem is readability and consistency, not wrong results. I will compare against the UserType members Colaborator, Admin, Client and Supervisor, and set the guest status from UserState.NotConfirmed. Each value gets a (short) cast, because Type and Status are compared and assigned as shorts.

The key edge case is that each enum member must carry exactly the old number: Colaborator 1, Admin 7, Client 0, Supervisor 3 and NotConfirmed 0. If any one differs, roles change silently. I still need to check the enum definitions. A test should pin each Is* property against a user with the old raw Type values, and check that the guest user has Status 0.